In SaveManager, the loop that loads stored preferences into _StoredValues holds each converted preference in a local called `obj`. That name says nothing about what it holds, so the loading code is harder to follow. Give it a clearer name without changing how preferences are loaded.

The loading loop walks preferencesData.KeysList and reads each JsonData entry. It casts the entry to int, double or string depending on IsInt, IsDouble or IsString. Anything else stays null. The result goes into _StoredValues under the key. The local holding that result is named `obj`, which only repeats its static type. I'll rename it to `value`, which matches the comment about adding "the stored value and key" and pairs naturally with `currentKey` and `storedValue`.

This is a pure rename inside one method, so behaviour doesn't change. The type checks are tested in the same order, other kinds still become null, and Add still throws on a duplicate key, as it does now. Since the variable is local, nothing outside the method refers to it. Any existing load tests for int, double, string and other entries should pass unchanged, and no new test is needed.